The StringHelper utility exposes its methods under short, opaque names such as Ht, DU, wR and DO, and the stream reader has a similarly cryptic os(). At call sites in the MIME part code and elsewhere you cannot tell what a check or conversion does without opening the helper. The wanted outcome is that these helpers read by what they do: an empty-or-null test, case-insensitive equality, Latin-1 byte conversion, reading a single byte. All callers should move to the clear names, and behaviour must not change in any way. This matters for review and maintenance.

In this file the MIME part code uses StringHelper in a few places. IsMimeTypeMatch uses Ht to return true when the id is null or empty. It then compares the current value against the angle-bracketed id with DU, which callers across the codebase use as a case-insensitive equality test. IsTextOrXml also uses DU, against "text/xml" and "application/xml". The canonicalization path and the header writer use wR to turn strings into Latin-1 bytes, for the canonical XML and for the "Content-Transfer-Encoding: " line with "base64" or "binary". The single-byte read forwards to readStream.os(). None of these names says what it does, so a reader has to guess. That matters most in a spot like the header writer, whose comment says the declared encoding has to match the bytes that follow.

I plan to rename rather than wrap. Adding descriptive aliases next to the old names would leave two names for each operation and keep the cryptic ones alive. So I rename Ht to IsEmptyOrNull, DU to EqualsIgnoringCase, wR to GetLatin1Bytes, and the stream's os to ReadByte. The other files that share these helpers need the same treatment in the same change, or the build breaks. The IMAP client, the PGP/S-MIME property handling and the MDN code also use DO, kD, wq, wZ, Di, Z, E, H, K, wx and C, which get names like SubstringStartingAt, SubstringBetween, GetAsciiString and Base64Decode. Every remaining caller in the project still needs a search before the old names go away.

This is a pure rename, so the logic has to stay identical: the same null and empty handling, the same case-insensitivity, the same encoding. No behaviour test changes. The existing tests should pass as they are, especially the MIME-type match with and without angle brackets and the choice of transfer-encoding header for encodingMode 2.